The position-smoothing code in the car follow logic keeps its target point in temporaries with vague names like tmpSave and tmp, and wraps them in needless parentheses. That makes the interpolation target hard to read. Give these locals names that say what they hold, with no change in behaviour.

In this update step, mDeltaTranslate is computed as mCurrentSamplePosition minus mPositionToSet. The code then builds a target point: mPositionToSet plus mDeltaTranslate, plus mCurrentSampleRotation times BoxOffset, plus the rotated right-axis offset. It stores that in tmpSave and lerps mPositionToSet toward it at RealDeltaTime * 3.5f. The name tmpSave suggests a saved copy of something. In fact the value is the position we are easing toward, so I'll call it posToSet and drop the redundant outer parentheses. The arithmetic, the lerp factor and the assignments that follow stay exactly as they are.

The sibling controller has the same pattern under the name tmp, plus a tmpInfo in MoveToStart. I'll rename those too, to posToSet and startSample, so the two classes read alike. This is purely local naming, so nothing outside these methods is affected. A test would only need to confirm that mPositionToSet and RealCarPosition come out the same for a given sample before and after.